This class still imports the old DalteRio.API namespace. Every other file in the project now uses CardioLog.API for the catalog and rule types. Loading a control's definition and its rules has to resolve against the current CardioLog.API catalog, so the class compiles and runs alongside the rest.

Right now the class in namespace DalteRel imports DalteRio.API. It calls Catalog.GetControl(id) to get the control row, then reads fields such as Prefs and ReportPrefs from it. It calls Catalog.GetControlRules(id) to build the rules array from the first table of the returned DataSet. The rest of the code base is moving to CardioLog.API. Other files switch their imports to it and fully qualify Rule as CardioLog.API.Rule. So this file should stop depending on the old namespace.

I am replacing the using directive. I am also fully qualifying both Catalog calls as CardioLog.API.Catalog, because the short name Catalog could be ambiguous with another type in scope. The Rule type this class builds should match CardioLog.API.Rule, which the data classes now expect. That still needs a check, as does whether any other DalteRel files still reference DalteRio.API.

A test should load a control by id and confirm that prefs, reportPrefs and the rules count come from the new catalog. It should also cover the DBNull id branch.